The admin class-management pages pass bare integer codes to shared helpers. They use 0 or 1 for sort order, 1 for "required" in Common.sink, and 1 for the message kind in EventMessage.MessageBox. Someone reading these calls cannot tell what the numbers mean, and a wrong number is easy to miss. These calls should say their intent by name. Behaviour should stay exactly as it is today.

In this file, the list binding sets param.OrderType to 0, and the ordering fields are EnClassPath, EnClassOrder, EnClassLeaf. Button2_Click reads the posted "Checkbox" values with Common.sink, passing a limit of 2000 and a 1 for the required flag. It then deletes each class and calls EventMessage.MessageBox with 1 as the first argument. The same literals show up across the sibling admin pages (news, products, downloads, votes), so this is not a one-off. I'll replace each literal with the matching named member, cast to int: EnumHelper.OrderType.Asc for 0 (Desc for the vote page's 1), DataRequired.Required, and MessageType.Success. The casts keep the current int-typed signatures, so nothing else has to change. Switching the parameters to enum types would be a wider change and is a separate task.

The one real risk is that an enum's underlying value doesn't match the literal it replaces. I still need to check that Asc is 0, Required is 1 and Success is 1, because the cast would hide a mismatch without any error. A simple test should confirm those values, so the sort direction, the required-field check and the message kind stay exactly as they are now.